The town test rig loads the town scene, but it never runs the area's scene-load initialization, and it never provides the day and hour that the spawners depend on. Because of this, town characters and quest givers such as Mira do not come up the way they do in the game. Quest tests need a town that is set up the way the game sets it up after an area loads.

Right now the rig's constructor sets up the save and then additively loads the town scene. It steps the engine once, and that is all. In the game, ScenePortalManager.InitializeScene runs each area's IInitializeOnSceneLoad scripts in Order after the area loads. The rig skips that step, so anything those scripts set up is missing. The spawners also read the day and hour from a DayCycle, and none exists in the rig. I want a DayCycle object with its _timeTMP text wired in, built inside Engine.Build(). I won't run the clock, because the spawners only need to read the time. For the wiring I'll reuse DialogueScene.Set, which has to become public for that.

I'll change the order so the engine steps once with the player and save in place, then the town loads, then the town's initialize scripts run, then the engine steps again. To find those scripts I'll take every MonoBehaviour in the TownScene scene that implements IInitializeOnSceneLoad, sort them by Order, and materialize the list before calling Initialize so that spawning during the loop can't disturb it. Quest UI prefabs also probably need RectTransforms added. A test should take Mira's quest in dialogue, check the tracking counts, turn the quest in for its rewards, and also abandon it from the panel.